The wiper simulation misbehaves in several ways. Selectable-mode positions drive the wrong speeds: the high position runs the motor slow, and the intermittent position runs it fast instead of intermittently. A long press in the low position does not reliably start the wash cycle. The drip wipes that should follow a wash can be skipped. With PWM fast mode configured, the outputs are never updated outside the running states, so the motor and related outputs show stale values when idle, washing or parking. The simulated module should match the firmware behaviour in all of these cases.

The selectable-mode button state machine runs first in the tick, and then selLowPulse checks state.SelMode == 0. The comment says the pulse should fire on the tick the long press is handled in mode 0. I think handling the long press probably changes SelMode in the same tick, so by the time the check runs, the mode is no longer 0 and the wash never starts. I will capture whether the mode was low before the button logic runs, as selWasLow, and use that in the pulse condition. The ordering note about PrevSelPressHandled stays as it is.

The trigger combination is simply wrong. selInter ORs into speedFast and selHigh ORs into speedSlow. It should be the other way round in spirit: selHigh goes to speedFast, selInter goes to interm, and speedSlow comes only from the slow switch. I keep this in the combine step rather than adding new paths in the state machine, so the selectable button acts exactly like the matching physical switch, as the "same as switch" comment intends.

When a swipe finishes and intermittent mode is not active, the code falls straight to the final else branch, even if DripWipeRemaining is above zero. That drops the post-wash drip wipes. I will add a branch that goes to PostWashWait with the timer reset when drip wipes remain. It sits after the intermittent check, so intermittent keeps priority. I should check that PostWashWait counts DripWipeRemaining down on its own.

For PWM fast mode, ApplyPowerState is skipped entirely whenever pwmFast is set. Only the running states write the PWM outputs themselves, so every other state leaves the outputs untouched. I will skip the sequencer only when the tick began in RunningFast or RunningSlow. To know that, I record stateAtEntry before the switch, because the switch can change state.State partway through the tick.

Tests should cover these cases. The selectable high and intermittent positions should drive fast and intermittent operation. A held long press in mode 0 should start exactly one wash. Drip wipes should run after a wash when intermittent is off. With PWM fast configured, outputs should follow desiredPower in idle and wash states, and should not be overwritten on ticks that start in the running states.